The progress handlers across the views clutter their percentage math with `Convert.ToSingle`, `(float)` and `(double)` casts on `ProgressClass.percent`. The handlers should use the reported value directly, and the display must still show tenths, so 455 reads as 45.5%.

Today this view's two `Progress<ProgressClass>` callbacks compute `per` as `Convert.ToSingle(i.percent) / 10`. Per the comment, `percent` is scaled by 10, so 455 means 45.5% and 1000 means 100%. The conversion exists so the division by 10 stays fractional instead of truncating. Other views follow the same pattern in different forms: `(float)i.percent / 10`, `percent / (float)100`, `(double)0`. The conversions are only needed if the field is not already a floating type, and `percent` is probably being made a float in `ProgressClass`. I need to confirm that before relying on it.

Dropping the conversions is the cleanest option. The risk is silent: if `i.percent` were still an int, `i.percent / 10` would compile but turn 455 into 45, so the field type has to be checked first. The same does not hold for `percent / 100` feeding `DNAProgressBar.Progress` in the other views, where `percent` is declared `float`. A test should report 455 and assert that the label reads 45.5 and the bar fraction is 0.455. It should also report 1000 and check that `percent == 100` still triggers where that check exists.